The reconnection loading overlay does not dismiss itself reliably. Once it is up and the player is logged in with internet reachable, it should go away at its next periodic connection check, about ten seconds after it was shown. Today it can stay on screen or fail with errors, because the periodic check runs off Unity's main thread and touches Unity objects from there. That leaves players stuck behind the overlay after they have reconnected. The check should also keep running while the game is paused with timeScale at zero. A test should cover the logged-in case.

Right now LoadingIndicator builds a System.Timers.Timer in its setup, with the interval set to CONNECTION_CHECK_INTERVAL_SEC * 1000 milliseconds. Show starts the timer and Hide stops it. The Elapsed handler, CheckConnection, reads Application.internetReachability and screensManager.IsLogged, then calls Hide, which runs gameObject.SetActive(false). The doc comment itself says the handler runs on a thread-pool thread. Unity APIs such as SetActive and internetReachability must be called from the main thread, so the overlay never hides cleanly.

I could keep the timer and hand the work back to the main thread, for example by setting a flag and reading it in Update. A coroutine is simpler. It runs on the main thread, it lives only while the object is active, and it drops the separate Timer field and its setup. I'll make CheckConnection an IEnumerator that loops forever. Each pass yields WaitForSecondsRealtime(CONNECTION_CHECK_INTERVAL_SEC) and then does the same reachability and login test as before. I'm using realtime instead of WaitForSeconds so the check still runs while timeScale is zero, which is likely when a connection drop pauses the game.

Edge cases. Show can be called again while the overlay is already up, so I'll stop any running CheckConnection before starting a new one. Otherwise polling loops would pile up. I'm starting and stopping by string name because that pairing is what makes StopCoroutine("CheckConnection") work. Hide also stops the coroutine. When Hide runs from inside the loop, SetActive(false) ends the coroutines on this object anyway. Show only calls SetActive(true) when the same condition also starts the coroutine, so StartCoroutine is never called on an inactive object. The wait comes first in each pass, so the overlay never vanishes the moment it appears. Setup no longer creates the timer, and the comments should say the check now runs on the main thread.

For the test, I'll show the indicator with forceShow true while logged in and assert that LoadingIndicator exists. Then I'll wait a little past the interval, about eleven seconds, and assert it is gone. That pins down that the hide actually happens on the main thread.